Several P1 tests check payroll and HR operations through panels they build themselves. They write their own query definitions, sometimes insert their own column rows, and then call the operation by its internal name. These tests would still pass if the shipped menu entry, toolbar button or column rule were missing or wired to the wrong thing. They should open the panels the way a user does, through the P1 module's shipped menu, and trigger each operation with the shipped button. Then a broken shipped definition makes a test fail.

Right now each of these tests calls P1PanelTests.OpenPanel with a hand-written select list, source table, ordering and visible columns, for example "id, widok, mapping_name" from ka_przegladarka for HS20. It then fires the operation with EdenPanels.RunAlgor and an algorithm name such as "BHS20C" or "BPN01BS2". The HR20C test goes further. It inserts its own iksys.a1 row and an iksys.a2 row that marks the kurs column as grid-editable with cv_algor set, so that the HR20C_kurs field rule runs when the cell is left. The result is that these tests check the algorithm bodies, not the definitions a user actually gets.

The fix is to open the shipped form the same way its modules-form entry does, then open the tab through the shipped menu item and press the real button. P1PanelTests.OpenShipped does this now: it logs in a new user, loads the form named by the MMMODP1 click_par, saves the working month 2026/06, clicks "MMP1" + name, and returns the panel found on the selected tab. Using it means the test depends on the a6/a7 definitions that ship. Button names follow the pattern TB, then the panel, then the button: TBHS20BHS20C, TBPN01SBPN01BS2. I considered keeping OpenPanel and only checking that the button exists. That would still leave the grid's columns and field rules hand-made, so I am dropping the hand-built definitions entirely.

One case is easy to get wrong. The BHS22ROKMC operation does not have its own panel. Its button sits on the HS20 panel, so that test opens "HS20" and clicks TBHS20BHS22ROKMC, even though its login is edenhs22p1. The archived-month check in the PN01S test still works as before. OpenModule saves :mcKal as 6, the test later saves 5 on the same form, and it passes "OK" through Click to answer the refusal dialog. The HR20C test now relies on the shipped HR20C definition having kurs as an editable grid column with its field rule enabled. That needs a look before I remove the inserted rows, and if it is not there the test failing is the point. SelectRow by "id" also assumes that every shipped panel exposes an id column.

Other tests follow the same pattern. The HR01D1C test drops its a1/a2 inserts in the same way. The e-Deklaracje test clicks TBEDEKPODPISZ and TBEDEKTESTWYSLIJ instead of calling the algorithms by name. It also no longer deletes the MMTE_DEKLARACJE/TABE_DEKLARACJE rows, since it no longer builds them. The BHH04 test uses OpenModule and P1PanelTests.ClickMenu with "MMP1BHH04" in place of a hand-made MyForm and runtime, and the explicit user setup in the HR11 test goes too.

The assertions stay as they are. After the first click in the HS20, HS22 and PN01S tests, EdenHost.Dialogs must be empty, and the aggregated rows must match the same expected strings, such as "Etat:false Zlecenia:true". That way a difference in wiring shows up as a failure and the expected behaviour does not shift. If OpenShipped cannot find the panel, it returns null and the test fails immediately. That is the signal I want when a shipped menu item or tab is missing.

The tests should pin down several things. The shipped menu opens the named panel. The shipped button runs the right operation on the selected row only. The refusal for archived months still appears and leaves status_spec at true. Leaving the kurs cell still runs its rule from the shipped definition alone.